The folder rename dialog behaves differently from the other rename entry points. It is not raised above the playing video, and its caller drives the dialog's preset preparation and failure reporting itself, even though the dialog should own that. Anime libraries should also open the rename manager with the seasons-based anime preset. The goal is that every rename entry point is consistent and matches the current rename dialog API.

When a folder rename opens today, the code builds a RenameManagerDialog with the Custom preset. It then hooks Loaded with an async lambda that awaits dialog.PreparePresentationAsync with an empty Progress<int> and sends any exception to dialog.ApplyPresentationFailure. That puts the dialog's own startup logic in the caller. It also skips BringAuxiliaryDialogAboveVideo, so this dialog can appear behind the video surface. The library rename path just below already uses only BringAuxiliaryDialogAboveVideo on Loaded. I plan to make the folder path match it and leave a short comment saying the dialog prepares its presets on Loaded and reports any failure inside itself. I should check the dialog really does this, so that preparation is not lost and not run twice.

For library renames, a library whose type is "anime" (compared case-insensitively) currently maps to MediaRenamePreset.Anime. I plan to map it to AnimeSeasons instead. The Series and Movie choices stay the same. The enum probably now separates the anime variants, so any other use of the old member still needs checking. A test should confirm that an "anime" library with any casing gets AnimeSeasons, that series libraries get Series, that everything else gets Movie, and that a folder rename still shows a preparation failure inside the open dialog.